The upload sync handlers for departments, dimensions, hours, order notes and customers each refer to registry history types through different, overlapping enums, some of which live in namespaces slated to go away. Each handler's numeric type ID is also only readable through an instance. Unify the history type references and make handler IDs statically available, without changing the values that are written.

Right now this department handler writes its history stamp using SpeedyCraftRegistryHistory.RegistryTypes.Department. The sibling handlers do the same job with other enums: SpeedyCraftRegistryHistory.RegistryTypes.Dimensjon, HistoryType.HourRow and RegWorkOrder, and RegistryType.OrdreNote. I want every handler on a single RegistryHistoryTypes enum. That means the Department member has to carry the same integer as the old one. Otherwise the UpdateOrInsertRegistryHistoryItem rows would be keyed under a different TypeRef, and existing history would be orphaned. A test should assert that each new member equals the old value. The IO using appears unused here, so it can go.

The handler's Type is hard-coded as 50610 inside the property. I'll expose it as a const, MyType, with Type returning it, so registration code can refer to the ID without building a handler. The `new` modifier suggests the base SyncHandler probably has its own MyType, which needs a look. The IUploadDepartmentRegistriesSyncHandler interface moves next to the class so each handler file is self-contained. I still need to check that it isn't declared elsewhere, or it will be defined twice.